The level manager keeps a reference to a player that it spawns and deactivates at the start of level 1 or of the first mission, then switches on again once the mission panel flag reaches 2 or 3. That reference is named PlayerFalse, which reads like a boolean and hides what it holds. Related scripts have the same problem with names like sliders and GameMangrs. Give these fields descriptive names so the code is easier to follow, with no change to gameplay behaviour.

In Start, when assignLevel is 1 or the FirstMissionPanel pref is 1, LevelManager instantiates Player at PlayerPositionLevl1 and keeps the result in PlayerFalse. It also spawns a zombie, turns off PlaneEnviroment, turns on CameraOther and deactivates that player. In Update, when FirstMissionPanel is 2 or 3, it turns CameraOther off and reactivates the player if the reference is not null. The name PlayerFalse describes the object's first state, not its role, so I am renaming the field to heldPlayer: the player held back until the panel flag changes. The field is private, so every use is inside this class: the assignment, the SetActive(false) call, the null check and the reactivation. I will also fix the comment in Update that names the field. The null guard stays, because other levels do not set the reference unless the FirstMissionPanel pref is 1.

I am applying the same kind of rename to nearby scripts. In PlayerHit and TriggerCollder, sliders becomes healthSlider. In TriggerCollder, values becomes robotBulletHit. In LookAttack, GameMangrs becomes gameManagerObject. The string "GameManagr" passed to GameObject.Find is a scene object name, not a field, so it stays as is. These are renames of private fields only, so behaviour should not change. A compile plus a play-through of level 1 should confirm that the held player still appears once the panel flag reaches 2 or 3.